When diagnostics are fetched or reset for all units, the completion event reports success whenever a result object is present. Failed or cancelled calls can therefore be reported as successful, and the UI misleads the user. The success flag passed to these completion events should be true only when the call actually finished without error or cancellation.

Three async completion handlers in this view model compute the success flag as `e.Result == null ? false : true`. The first handles get-all-units diagnostics, the second full diagnostics, the third reset. They pass that flag to GetAllUnitsDiagnosticsCompletedEvent, GetAllUnitsFullDiagnosticsCompletedEvent and ResetAllUnitsDiagnosticsCompletedEvent. The flag looks only at Result and ignores the Error and Cancelled properties on the event args. Depending on the proxy, reading Result after a faulted call may throw rather than return null. Either way, a failure can be reported as success or can surface as an exception. I need to check e.Error == null and !e.Cancelled first and still require a non-null Result, so the result is only touched when the call completed normally. Short-circuit evaluation guarantees that order.

I am keeping the shape of each handler: the null check on the event and any NotifyPropertyChanged calls after it stay as they are. The fix is just a stricter boolean, not a restructuring or new error reporting. Tests should simulate completion args with an Error set, with Cancelled set, with a null Result, and with a valid Result. Each event should receive false in the first three cases and true only in the last.